Opening an entity from the tray or a link sometimes shows no editor window. The entity info loads asynchronously, so the editor is not ready when the opener checks it; it is dropped at once and nothing appears. Editors should open their window as soon as their content is ready, even if that happens after the open call returns. An editor closed before it ever showed should not linger in the shared editor stack. Separately, an error reported before any content has loaded carries an empty message, and the tray balloon for it fails; it should still show something meaningful.

Right now OpenEditor creates a FollowupEditorViewModel, adds it to the shared FollowupEditorStackViewModel, runs the opener's load callback, and then checks editor.IsVisible straight away. If it is false, the editor is removed from the stack and the method returns. Otherwise it builds a Window tagged with the editor and removes the editor from the stack when that window closes. This works only when load makes the editor visible synchronously. For an entity info the item arrives asynchronously, so IsVisible is still false at the check, the editor is thrown away, and the load that finishes later has no window to appear in.

Instead of the one-time check, I'll subscribe to the editor's PropertyChanged before calling load. When "IsVisible" changes to true and no window exists yet, I create the window, hook Closed to remove the editor from the stack, and show it. The handler has to be attached before load, because a synchronous opener can set IsVisible during the call. Keeping the window in a captured local and checking for null means a second true, or a later flip back and forth, does not open a duplicate. I'll keep load inside OpenEditor, as the existing comment notes the opener's options live only for that call.

That leaves the editor in the stack while it waits, which is the intent. But an editor that is hidden or closed before it ever becomes visible has no window, so the CloseTabMessage handler, which only closes matching windows, would leave it in the stack forever. I'll also remove the editor from the stack there when the tag is a FollowupEditorViewModel. Removing an editor that a window's Closed handler has already removed should be harmless on an ordinary collection, though it is worth checking that the stack's Editors tolerates it. Since both OpenEditor and the message handler need the stack, I'll pull the ModuleState lookup into a small static property rather than repeat it.

The balloon problem comes from the same path: an error raised before content is loaded has an empty Message, and it is passed to ShowBalloonTip as an empty string, which the tray icon probably rejects. I'll fall back to the severity's name when the message is null or empty, and pull the title computation into a local for readability. The title fallback to "RenroMex" stays as it is.

Tests should cover an editor whose IsVisible turns true only after load returns, and check that exactly one window opens, that closing it removes the editor from the stack, and that a CloseTabMessage for a never-shown editor removes it too. A synchronous opener should still get its window. A balloon with an empty message should show the severity text instead of failing.